Unlinking Discord reports success when the session has expired. The server answers with a redirect to the login page, which arrives as a 200 response, and the client treats that as done. It should report failure, the same way reading the state reports "not connected".

In EarnService, the Discord unlink call posts the machine fingerprints to discord/delier. It treats any response with IsSuccessStatusCode as success. When the session is gone, the HTTP client follows the redirect to /connexion and ends on a 200 page. The status check passes, and DelierDiscordAsync returns true even though nothing was unlinked. LireEtatAsync already catches this case: it maps a response whose final request points at the login page to RaisonLecture.PasConnecte, and EstUneDemandeDeConnexion probably does that detection. I'll reuse that helper in the failure condition so the warning is logged and false is returned. That keeps a single definition of "login redirect" rather than checking the URL a second time in the unlink path.

In RecompensesTests, I'll add a step right after the PasConnecte check. It builds a Json("{}") response whose RequestMessage points at https://site.test/connexion and asserts that DelierDiscordAsync returns false. This pins down that a 200 landing on the login page counts as a refusal.